The kanban data helpers that read a station's current product through Moby_Select store its eight outputs in locals whose names (model name, identifying mode, tag code, marks, message, process ID, _TM, _TMName) do not describe what the values actually are. The comments and summaries repeat those misleading terms, the shaft-position method name is misspelled, and an "over plan" indicator is just called flag. I want names and comments that say what each value means, with the misspelling fixed, so the code can be read and maintained safely. Every output string, JSON result and request key must stay exactly as it is.

Six public helpers, MobySelect, PictureShow, MaterialList, ProcessList, the shaft-position query and Quality_Select, each declare the same eight locals and pass them as out parameters to MisDataFun.Moby_Select. Five of them then use one or two of them. PictureShow and ProcessList pass intIdentifyingMode on. MaterialList passes intIdentifyingMode and strTagCode. Quality_Select keys on strMarks. MobySelect joins seven of them with '&'. As I read the values, they are an order form, an engine type ID, an engine type, an engine ID, a pallet code, a repair-barcode flag, a repair barcode and an engine type string. The current names point elsewhere, so a reader can't tell that the quality lookup is keyed by engine ID or that the image is picked by engine type ID.

The fix is a consistent rename: orderForm, engineTypeID, engineType, engineID, palletCode, isRepairBarcode, repairBarcode and engineTypeString, in the same positional order in all six methods. The names have to follow the order in which Moby_Select fills its out parameters, because out arguments bind by position and the local name has no effect. Before I commit to them I still need to check Moby_Select's signature so each name lands on the right value. The doc comments move to the same vocabulary: "product type code" in place of "identifying mode", and engineID in place of strMarks for the quality key. The example in the MobySelect comment gets rewritten in those terms, with a repair flag 0 and repair code "0" giving "A&2&T1&M&&0&0".

The repeated block of eight declarations almost asks to be pulled into a small result type or shared helper. I'm leaving that alone. It would widen the change beyond renaming and make it harder to check that behaviour is the same. Here the goal is readable code with identical output. For the same reason, the field order and content of the '&' string stay the same. The caller splits it by position, engineTypeString stays out of it, and a value containing '&' still shifts every later field, just as before.

Two small cleanups go in as well. ex.Message is already a string, so the extra ToString() in the MobySelect and MaterialList catch blocks does nothing and can go. In the order list, the local flag becomes overPlan, because that is what the "是否超标" column records: 0 under plan, 1 equal, 2 over. The comparisons, the column names and the writes back into the table stay as they are.

ShaftPotion_Select becomes ShaftPosition_Select. That renames a public static method, so every caller has to follow. The request dispatcher in the other project maps the "ShaftPosition" key to it and needs updating. The key string itself does not change, so clients are unaffected. I should also search for any other reference to the old name, for example through reflection or configuration. There probably isn't one, but it needs a look.

A test should confirm that MobySelect still produces the same '&'-joined string for fixed Moby_Select outputs, still omits the eighth value, and still returns an empty string on an exception. The "ShaftPosition" dispatch should still reach the shaft-position query and return the same JSON. The over-plan column should still read 1 for 10 planned and 10 done, 2 for 12 done, and 1 when both are 0. MaterialList, ProcessList, PictureShow and Quality_Select should get the same arguments into their MisDataFun calls as they do now.